Calling Serve twice for the same setting should start only one stub server. Today a second start is blocked by a marker environment variable. That marker leaks to every child process, and it skips startup whenever it is already set outside. Tests can then point at a server that this process never started, or at none.

Right now Serve decides whether a stub is already running by reading the environment variable setting + "_TEST". After it launches the python3 stub and sets the setting URL, it writes that marker as "1". Environment variables belong to the process and are inherited by anything it spawns later. Also, a value already in the outer environment makes Serve return at once, so the setting URL may be stale or missing. The "already served" fact really belongs to this process only. The environment is the wrong place for it.

I'll keep a static HashSet<string> of settings already served and leave as soon as Add returns false. The _TEST variable is then neither read nor written. Everything else stays the same: port pick, process start, kill on DomainUnload, setting the URL, and the wait for a TCP connect. The set is marked before the server starts, so if startup throws, later calls won't retry. HashSet is also not thread-safe, so concurrent first calls probably need a look. A test should check that two calls start one server, and that a preset X_TEST variable no longer stops startup.